When the user clears the survey box on the install-complete page and clicks Finish, the installer ignores their other choices. The readme does not get opened or scheduled, and the restart they asked for never happens. Finish should honour those choices whether or not the survey follows.

Today DlgInstallComplete only records the readme, reboot and survey checkboxes for DlgSSRSurvery to act on later. When the survey is unchecked, no page runs after this one, so both the readme and the restart are silently dropped. The test for this path checks that SURVEYFINISH_CHECKED is absent and that the wizard finished, then calls w.Close(). It never checks that anything was actually done.

I'll override OnNext so the page builds a DlgSSRSurvery over the same m_sharedData. If that page's Pass() says it will be skipped, this page calls RunReadMe and RebootSystem itself. Reusing those methods keeps the behaviour identical to the survey path and avoids duplicating it.

While I'm here, I'll limit the visible choices to successful installs and major upgrades, not maintenance or minor upgrades. The survey box should also require the telemetry value to be "TRUE". The designer code moves into a partial class.

The test should tick reboot and set /DEST:, then clear the BEViewReadme RunOnce value. After Finish it should assert that RunOnce points at the quoted Shared\Readme.htm and that the log contains "Restart requested".